The log browser wrapper still depends on an old shared helper library whose delegate types, exception reporter and remote-command helper have obscure, hard-to-maintain names. That dependency keeps the log browser from building and running on its own, including under Mono. The wrapper and its forms should use the project's own logging and callback types. Remote log requests should report their result back to the caller instead of silently dropping it. Callers should also be able to call `Dispose()` on the wrapper directly, without casting to `IDisposable`. Behaviour seen by users should otherwise stay the same.

Today `CLogWrapper` exposes `Event_WrapperClosing` typed as `MyCommon.Event_Wrapper_Closing`. It subscribes to the form's `Event_FormReallyClosing` with `MyCommon.Event_Form_ReallyClosing`. Every catch block reports through `MyCommon.ReportException`. Data from the start arguments is read through `StartArgs.cx`, and in the closing handler the client GUID comes from `cx.s.clientGuidStr`. The REMOTE branch of the command handler calls `MyCommon.DoCommandRemote(ref command.cLogRequest)` and ignores what comes back. So `wdRetVal` keeps whatever value it had before the switch, and the caller never learns whether the remote request failed.

The need is to cut this class loose from the old helper library, as the sibling forms are doing. They swap `t.b` and `CLogger` for `FileLogger`, swap `WDFile` for `File_Configurations`, and replace the opaque `dl(aa.k.p, ...)` registry object with a named store. The code suggests one alternative: keep the `MyCommon` delegate types and only reroute the logging. I'd rather move the two events onto general callback types, a string-taking one for the wrapper-closing event and a plain result one for the form's closing event. That way nothing in this class still needs `MyCommon`. It does mean `frmLogBrowser.Event_FormReallyClosing` has to be redeclared with the matching type at the same time. I also still need to check that `EventHandler_FormReallyClosing`'s signature matches that callback. For the remote path, I'll route the request through the file logger's request handler and assign its result to `wdRetVal`, so remote and local targets both report a status.

The start-argument fields are renamed too. `StartArgs_LogWrapper` needs to expose the data as `cdata` with a `StatusInfo` member in place of `s`, and `CVisualCommandMgr.Command` has to accept that type. Both need a look before I touch this file. `Dispose()` becomes a public method rather than an explicit interface implementation. It still satisfies `IDisposable`, so `using` blocks keep working, and direct calls now compile too.

Edge cases to preserve: the closing handler must still pass a null client identifier when `tcpDataOrNull` is null, and must still check the event for null before raising it. Each catch block must still set `WD_RET_VAL_EXCEPTION_ERR` after logging. An unknown target must still throw into that catch. The remote change does alter the return value for callers who previously always saw the pre-switch value, so any caller that compares against it probably deserves a look.

A test should pin down several things. A REMOTE request returns the handler's result. A LOCAL request returns `command_wd_retval` from the manager. The closing event receives null without TCP data and the GUID string with it. A throwing path returns the exception error code. `Dispose()` can be called directly as well as through `using`.